Menu navigation picks screens from CameraMovement's screens array by bare numbers like 0, 2 and 4 scattered across scripts. Nobody can tell which screen is meant without checking the array order. I want every screen jump to state by name which screen it targets, so navigation code is readable and safe to edit.

HelpScreen's tap handler toggles between Plot and Controls. On the second tap it restores Plot and sends the camera to CameraMovement.Instance.screens[0], and the comment says "screens[0]" too. That 0 means the main screen only because of the order of the screens array. The same kind of literal shows up in LevelScreen, MainScreen, PlayerSelectionScreen, WeaponSelectionScreen and NotEnoughCoinsText, and as PreSetScreen(0) or PreSetScreen(1) in PauseController. The order is implicit, so nothing ties an index to a screen, and reordering the array would break navigation without any error.

I'll add a ScreenType enum inside CameraMovement and index through it. Its entries are MainScreen, LevelScreen, PlayerSelectionScreen, WeaponSelection, ShopScreen and HelpScreen. Named constants in each script would also work, but one enum next to the array keeps a single source of truth. I'll cast it to int at each call site so the array and PreSetScreen keep their current signatures. Each enum value must equal the index it replaces, with MainScreen as 0 and HelpScreen as 5. A test should check that every named target resolves to the same screen the old literal did.